Each vessel row shows a count of work orders, but the user cannot get from that count to the work orders themselves. Clicking the count should open that vessel's planned maintenance work basket, in the same way the defect count already opens the vessel's defects. A row with no vessel or no work orders should not be clickable.

The row view model already follows a pattern for defects. CanViewDefects enables the action only when VesselId is not blank and NoOfDefects is non-null and greater than zero, and ViewDefects runs asynchronously. I want a matching pair for work orders. CanViewWorkOrders applies the same guard to NoOfWorkOrders, so a null or zero count disables the action. ViewWorkOrders builds a UserMenuItem of type Vessel from VesselId and VesselName. It then calls PlannedMaintenance.NavigateWorkBasket on the module navigation service. There is nothing to await here, so unlike the defects path it can be a plain synchronous method.

I still need to check what the two nulls and the two booleans passed to NavigateWorkBasket mean, and that the work basket accepts a vessel menu item built this way. The command property and the view binding have to be wired elsewhere. That wiring probably follows how the defects command is exposed. A test should pin down that the command is disabled for a blank vessel and for a null or zero count. It should also check that, when enabled, the work basket navigation receives this row's vessel id and name.